The audiometry print view model still refers to old symbol-key and test-id names. Other code now uses the consolidated enum names, so these references are out of date. As a result, the state, free-field and tinnitus symbol exclusions, and the tinnitus session lookup, fail to build or fail to match. Printed audiograms need to hide and show those symbols correctly again.

The method builds an exclude mask for the printed audiogram. When m_showStates is off, it ORs in SymbolKey.ALL_STATE_SYMBOLS. When m_showFF is off, it ORs in SymbolKey.FREEFIELD. When no tinnitus data exists, it ORs in SymbolKey.SPECTRAL_TINNITUS_MATCH_RESULTS. Tinnitus is detected by finding the ModuleId.Tinnitus session and, inside it, a data set with TestId.TinnitusMatch. Elsewhere the enums are being renamed: ModuleId.AudTinnitus becomes ModuleId.Tinnitus, TestId.Aud and TestId.Thresholds become TestId.ToneAudiometry, and the curve code uses SymbolKey.Tinnitus for the tinnitus triangle. This file needs the same names, so I map the old keys to SymbolKey.StatusMask, SymbolKey.TransducerFF and SymbolKey.Tinnitus, and the test id to TestId.Tinnitus. I am only renaming, not adding flags, so the mask logic stays as it is.

The lookup needs the most care. I should confirm that the tinnitus module stores its data set under TestId.Tinnitus. If it does not, showTinnitus is always false and the symbols disappear. I also want to check that StatusMask covers every state bit the old constant did. A test should print with and without tinnitus data and with both toggles off, and check which symbols end up excluded.